The device app shows product and campaign pictures, but the REST client can only send and receive JSON under the API base address. It cannot fetch a picture and keep it on the device, and it cannot follow an absolute address the server hands back. We need a way to download an image to local storage and get back the file path so screens can draw it. If the server has no such image, the app should simply draw nothing rather than fail. The online/offline status should keep working the same way for these requests.

Today `SendAsync` always prefixes `Keys.BaseApiUrl` onto the relative path and sends the request with a JSON Accept header. If sending fails, it reports offline and rethrows. Once any answer arrives, it reports online, calls `EnsureSuccessStatusCode`, and returns the body as a string. That shape suits JSON calls but not images. Images need the bytes, a missing image should not be an exception, and image addresses are usually absolute, so blindly prefixing the base URL would break them.

I don't want to copy the whole send routine for images. Instead I'll split it. `SendRequestAsync` builds the address, sends, handles the connection status, and returns the raw `HttpResponseMessage`. If `Uri.IsWellFormedUriString` says the url is absolute, it is used as is; otherwise the base URL is prefixed as before. `SendAsync` keeps its current contract by calling that, then `EnsureSuccessStatusCode`, then reading the string. `DownloadImage` calls the same routine and returns null on a non-success status. On success it writes the bytes into an "images" folder under LocalApplicationData. The file name is the hex SHA-256 of the url, so the same image always maps to the same file. The extension comes from the final request URI's path. The returned response outlives the client and request message, which are disposed inside the routine. The client is created with disposeHandler false, and HttpClient probably buffers content by default, so reading afterwards should be fine, but I'll keep an eye on it.

Edge cases: a null or empty url is handed straight back without any request. A network failure still reports offline and throws, which is the same as JSON calls. `Convert.ToHexString` and `SHA256.HashData` need a recent target framework, which still needs a check. Repositories passing an absolute `nextPageUrl` for reviews and questions now also benefit from the absolute-address handling.

The interface gains `DownloadImage`, so the test stub client that throws "unreachable" must implement it too. Tests should pin down several things: an empty url returns unchanged, a 404 returns null without throwing, a successful download writes a file whose name is stable for a given url, absolute addresses are not prefixed with the base URL, and a failed connection still flips status to offline.